Two lobby problems need fixing. First, when a player is marked as a spectator, their row in the lobby list, their row on the tab screen and their character preview all stay visible and keep their seat. The fighters after them do not close the gap. A spectator should vanish from all three, everyone after them should move up one place, and when the spectator is unmarked they should return to their own place. Second, in a 2v2, naming a new captain can push out the other team's captain. It should replace the new captain's own teammate, both before bans start and during them.

Every lobby list entry goes through the patched PlayerListItem Update. ItemPrefix always sets PlayerIdNumber to 0, and ItemPostfix always hands the entry to Lobby.Place with the real number. So our code positions every row. I plan to have Lobby decide first, through Lobby.Takes, which entries it lays out. Entries it takes keep the current path. Any other entry is placed by the game and passed to Lobby.Leave, which is probably where a row that Lobby held before gets let go. This keeps one hook and avoids two competing layouts. That matters because the seat math for spectators has to skip hidden players and compact the rest, and the game's own layout knows nothing about spectators.

For the spectator case, the behaviour I want to pin down follows from how the anchors are indexed. Client rows sit on clientPosition and tabclientPosition starting from player 1, while previews are indexed by player id. With four players and player 1 marked as a spectator, player 1's list row, tab row and preview all get a zero localScale. Players 2 and 3 move to clientPosition and tabclientPosition at index id minus 2, and their previews move to the parentObj of previews at id minus 1. Once player 1 is unmarked, their row returns to scale one at clientPosition[0], and preview 3 goes back to its own parentObj. The test should check positions by exact equality against the anchors, because a partial move is exactly the kind of bug that looks fine by eye.

The captain bug is probably in how MakeCaptain chooses whom to drop when two captains already exist. Today it likely drops by slot or by age rather than by team. The fix should look up the new captain's team and replace the captain on that team only. It must also update LobbyState.Ban.Caps in the same slot once bans have started, so the turn order is not shuffled.

For the captain test, I set teams the way a player does: through the TMP_Dropdown on each list row, with 711 on team 0 and 712 and 713 on team 1. I then let time pass so the tab rows sync, and check that the tab row for 713 shows team 1. Making 711, 712 and 713 captains in turn should leave 711 and 713, since 713 replaces its teammate 712. After StartBans(1), Caps should be 711 then 713. Making the host captain should give the host then 713, replacing 711 in place. The test edits shared state, so cleanup must restore PlaylistCode, clear ScoreManager's PlayerIdToTeamId and TeamIdToPlayerIds, and reset GameManager's private playingTeams through reflection. Otherwise later tests would inherit team mode.

The test host needs changes too, so these scenarios can be driven and inspected by hand. It needs a "team" command that sets a player's list-row dropdown to a 1-based team. When a member leaves, it should call UpdatePlayerList so the rows re-seat. Its state dump should print each row and preview with the anchor it stands on, or "hidden" when its scale is zero, with tab rows marked as such.

Edge cases I still need to check: a spectator who is also a captain, the last player being the spectator so nobody moves, and entries that Lobby stops taking mid-session. Those entries must be released cleanly through Leave rather than left at scale zero.